The end-to-end tests cover only a few gameplay flows. Much of what a player actually sees has no test: warm water and clouds feeding the storm only once the right skills are bought, open sea and land weakening it, the forecast path and the city warnings, preparation and evacuation it triggers, damage bubbles and log lines, freeplay ending after ten minutes with a summary and score report, the summary figures, ads for non-premium players, and the turn sound with the volume sliders. These flows need tests through the real scenes so that regressions in them are caught.

Today the test class boots a scenario through `Play`, which sets the quest, opens "main" and waits for the map areas to load. The one skill test buys Capacity1 and Capacity3 inline. It clears the quest, opens "menu", clicks through Play, Realistic, Upgrades and Capacity, then fires a `SkillPointIncreaseSignal` and a `PurchaseSkillSignal` for each skill. Several of the new tests need the same kind of purchase, so I am moving that sequence into a small helper that takes skill names. The existing test then calls it with the same two names and keeps its behaviour.

Most new checks need the storm kept at a chosen spot and strength while something else happens. The game's scripts move the storm and change its strength every tick, so setting them once before a wait does not work. The storm drifts away and fades before the condition is met. I am putting the reset inside the `Until` predicate, so the storm's position and strength are set again on every poll. That is simpler than turning off the movement scripts and leaves the game logic as it is. Tests also keep looking up cities by name, so a lookup across `MapManager` areas is worth a helper too.

Feeding is measured by setting strength to 1, letting a few frames settle, then reading the change over 30 frames. Without Capacity1 and Capacity2 that change must be zero over the eastern warm water and next to the nearest cloud. It must be negative over the open sea at (-40, 25) and over Havana. With the skills bought, warm water gives a positive change. I then heat a cloud until its temperature is above 2 and park the storm on it until `WaterVaporDrained` rises. The strength gain must be more than twice the warm-water gain, and the CollectWaterVapor goal must be completed.

Timing needs care in two places. Area damage is reported by a thread interval timer that runs on wall-clock time, not frames. So I record `DateTime.UtcNow` on each `AreaDamageSignal` for La Habana and assert the gap lies between 2.9 and 6 seconds. For freeplay, waiting ten real minutes is not practical. I call `CurrentQuest.Tick` directly up to 18000 times, which is 30 a second for ten minutes, and stop once SummaryUI appears. For the summary totals, a worker pass can still be writing area totals after the failed-quest screen shows. So I read the private `ThreadTaskComplete` field on `BaseWorker` for the `AreaWorker` and wait for it before comparing values. Using reflection is a bit brittle, but it avoids adding a test-only member.

The summary test works out its expected figures from the area totals. These are total damage, structure damage, flood damage, structure deaths, flood deaths, and the population of every city with any damage. The score is 1% of the damage plus both death counts, and the text names Havana as the worst city for damage and for deaths. The ad test first hides the banner so an earlier test cannot leave it showing. It checks the banner placement, then plays three failed games with retries in between. The video must be ready before each game, played on the third game over, and not ready after. The social check confirms the report button says "Not Signed In" and cannot be clicked. Firing the score signal directly must log the not-logged-in message.

The path test waits for the path line to reach 15 points, checks it points along the velocity, then turns left and confirms the path swings to match. It holds a strong storm three units short of Port-au-Prince. The city and Haiti icons must appear, the city must lie inside the path polygon, prepared and evacuated counts must rise, and Haiti's prepared fill must become non-zero. The sound test checks that the turn clip plays only while TurnLeft is held. The music volume must follow its slider, and the wind volume must scale with both zoom and the sound slider. The test file needs the usings for the ads, clouds, social, workers and game-quest namespaces, plus reflection, globalization and Unity advertisements.